Card_Client fields whose initial value isn't zero or false don't survive a protobuf round trip when set to zero or false. For example, a phyle of 无 or _出牌时是否显示 = false comes back as 人类 or true. Cards sent between client and server must keep these values exactly, and freshly constructed cards must still round-trip unchanged.

Several members of Card_Client have field initializers that are not the type's zero value: phyle, cardType and Rarity start at non-zero enum values, cardBack starts at "1", and _出牌时是否显示 starts at true. protobuf-net assumes a member's default is the implicit zero and probably skips writing a field that holds that value. So when phyle is set to enum_种族.无 (probably 0) or the bool is false, nothing goes on the wire. On deserialization the constructor runs the initializer again, and the receiver sees 人类 or true instead.

I could mark these members IsRequired so they are always written, or skip the constructor. Instead I'll tell the serializer the real default with System.ComponentModel.DefaultValue, matching each initializer exactly. Then zero values get written and true defaults stay compact on the wire. Each attribute value has to stay in sync with its initializer. cardBack's "1" gets the same treatment for consistency, although the new test doesn't exercise it. The test should round-trip one card with phyle = 无 and the flag false, plus a default-constructed card, and compare all field values.